TcpWorks components have no shared place to configure cross-cutting behaviour. I want library-wide control over which synchronization context events are posted to, or whether they are raised inline. I also want control over the read buffer size and the TLS protocols allowed for server handshakes. That way apps and tests can set these once for all components.

Right now this file holds the shared interfaces, one of which has Reset(), and nothing global. Each component probably decides on its own how to raise events, how big its read buffers are, and which TLS protocols to accept. That makes it hard to run headless code or tests without a UI context, and hard to tighten TLS in one spot. I'll add a static settings class next to the interfaces rather than per-component properties. Per-component properties would have to be repeated on every class and set on every instance. Defaults: MarshalEventsToUIThread true, a null context that falls back to whatever context is current at construction, an 8192-byte buffer, and SslProtocols.Tls12, which needs the System.Security.Authentication using.

The components then have to read these. WSConnection.StartSslAsync should pass MinimumTlsVersion to AuthenticateAsServerAsync, and event raising should check the marshal flag and the captured context. The other components still need a look to see where they buffer and raise events. Because the settings are static, tests must reset them afterwards. A test should pin down three cases: events posted to the settings context, events posted to the creator's context when the setting is null, and inline raising when marshalling is off.